The TTG timed and G-signal TIMe commands, and the AWG TIMer trigger command, accept their counter only as a 32-bit int. Counter values that need more than 32 bits, such as large system counter values or packed values, cannot be sent. These commands should accept 64-bit counter values so that the full range reaches the time counter model.

Today the interface declares GSignalTimeCmd and TimedTimeCmd with an int time or counter. The TTG implementation passes that value into ConvertToTimeCounter, which takes an int and, for SystemCounter, stores (uint)counter. The AWG TriggerTimerCmd does the same with (ulong)((uint)counter). SystemCounter is evidently a ulong, so the 32-bit parameter truncates the value. The comment in ConvertToTimeCounter also says PacketAndSample treats the value as packed, with the low 32 bits as the sample. A packed value with a meaningful high part cannot even be parsed as an int.

I'll widen these parameters to long across the interfaces, the implementations and ConvertToTimeCounter. The SystemCounter cast becomes (ulong)counter. The command registration has to change too: the generic type arguments move from int to long for both TTG TIMe nodes and the AWG TIMer node. Otherwise the parser still reads an int and the delegate signatures no longer match. A negative long will reinterpret under the ulong cast, as it did before with uint. Tests should send a value above the int maximum for SystemCounter and check it survives exactly, and check that a packed value still splits into the right sample and high part.